When a level is unloaded, the shared player instance keeps the level's DestinationReached handler attached, because the player lives on after the level. That stale handler can run later against a level that no longer exists. Leaving a level should detach the level's player hookup cleanly.

Right now scr_level takes the player from scr_globals.playerSceneInstance and subscribes to DestinationReached with an anonymous delegate that sets playerTurn to false. The player outlives the level, so every time a level loads, another closure gets attached and none are ever removed. When I load a second level, the old closure is still there, tied to an old scr_level. This anonymous delegate can't be unsubscribed, because there is no reference to it to pass to the -= operator. So I'm moving the body into a named method, endPlayerTurn, subscribing that, and unsubscribing it in _ExitTree.

_ExitTree is the natural place for this, since the level leaves the tree when it is unloaded. One edge case is that `player` is only set when a spawn point matches. If a level has no player spawn, `player` may be null in _ExitTree. That path probably needs checking, or a null guard. The player is added as a child of levelNode, so I also need to check how the other files detach it before the level is freed.

A test should load a level, unload it, load another, and confirm that DestinationReached fires only the current level's handler, exactly once.